The XAML builder methods for the calendar day button theme and template take parameters named p1 and p2, which say nothing about what they are. Other builders in the theme name this parameter serviceProvider. These two should match, so the builder code reads the same everywhere and is easier to maintain.

BuildCalendarDayButtonTheme takes an IServiceProvider called p1, and BuildCalendarDayButtonTemplate takes one called p2. Each one only passes it to CreateContext to get a xamlContext. The numbered names look like leftover sequential naming and tell a reader nothing. The MacOsTheme builders, such as BuildLightScrollBarDisabledThumbBrush, already use serviceProvider. I'm also cleaning up those builders in the same pass, dropping a CreateContext call whose result was never used. Renaming both parameters to serviceProvider makes the calendar builders consistent with the rest.

The name is local to each method, so using serviceProvider in both causes no collision. Callers probably bind these methods as delegates or call them by position, so nothing else needs to change, though I'll check for any named-argument calls. The method bodies stay as they are, since each still needs xamlContext for PushParent and IntermediateRoot. Behaviour doesn't change. A test only needs to confirm that the calendar day button theme and template still build and apply.